In TryReadOfdState, the OFD exchange-status result is held in a local named `ex`, and the exception in the later catch block is named `ex2`. Elsewhere `ex` always means a caught exception, so the code reads misleadingly. The variable names should say what each one holds. This is part of a wider naming cleanup across the services, and behavior must stay exactly as it is.

Right now TryReadOfdState stores the result of TryReadOfdExchangeStatus in `ex`. It reads UnsentDocumentsCount, HasDataToSend and TransportConnected from it, and returns early when either hasUnsent or online is known. Further down, a catch block in the queryData fallback path has to call its exception `ex2`, probably because of how the names are set up in this method. The conventional name for a caught exception ends up on a data object, and the exception gets a suffixed name. Anyone reading `ex.HasDataToSend` would briefly think it is an exception property.

I'll rename the exchange-status local to `exchange` and the caught exception back to `ex`, and update the log line to use `ex.Message`. The message text "OFD status EX: " stays as it is. The logic must not change in any way: the precedence of the unsent count over HasDataToSend, the early return only when at least one field has a value, and returning partial values after an exception. Nothing outside this method refers to these locals, so nothing else has to change here. The other renames in this cleanup (the ffd tag locals, the mode constants, `rc`, cashierInn, DisableZeroSumsWithReadBack) are separate edits. The compiler is the main check. If tests exist for TryReadOfdState, they should pass without changes.